The cable routing code in the electric design commands carries leftovers: locals that are assigned and never read, a value overwritten before it is used, and an element built and then dropped. They clutter the logic and trigger compiler warnings. I want them cleaned out so the routing is easier to follow, while placed cables, slot positions and totalled lengths stay exactly as they are now.

In the slot calculation, `layer` first takes `model1.Order - 1`. It is then set to `model2.Order - 1` right after `elapse` is worked out from `diameters[model2.Order-1]`, and nothing reads it in between, so the first value is dead. I can declare `layer` at the second assignment instead. The indexing stays as it is, so an `Order` outside 1 to 7 still throws and the catch still ends the run. In the route-drop branch, `element0` comes from `KSJApplication.CreateLineElement2(cellStartPoint, startPoint_0)` and looks unused afterward. Before I delete that call I need to confirm two things: that nothing further down reads `element0`, and that the helper only builds an element and does not add it to the model. If it did add it, removing the call would remove geometry. In the length loop, `currentlength` exists only to be added to `length`, so adding `SumOfLengths()` directly gives the same result.

I keep this purely subtractive and leave the surrounding logic alone. The sibling commands need the same cleanup: single-use `str`, unused `errCode`, `vec1` and the unused equipment Id and Code strings. A test should check three things: the summed cable length, the computed cable offsets for each `Order`, and the element count in the model all match what the code produces now.